The VIP page test only checks that buying a VIP time item ends up extending VIP and deducting gold. It does not confirm that a purchase request for that resource actually reached the server. It also does not confirm that the bought item is used right away, leaving none behind. A regression where the client uses the item through a separate extension request, or keeps a leftover copy, would go unnoticed. The test should pin down both behaviours.

Right now the test signs in with StandInClient.SignedIn(), opens the VIP page and calls PurchaseItem on the VipTime1 item. It then waits until the VIP end date moves forward and BuyingOrUsing clears, and checks IsVip and the gold balance. All of these are client-side effects. None of them show which message the client sent. I need the StandInServers object that SignedIn returns so I can read its Received list. On that list I assert that a Lorsalio.Server.RequestResourcePurchase with resourceType equal to (int)Resources.VipTime1 went out.

To show the purchased item was consumed immediately, and not kept in stock, I count the RequestVipTimeExtension messages received so far. Then I call ConsumeItem. If no item is left, using one should do nothing: BuyingOrUsing stays false and the count of extension requests stays the same. Comparing counts is better than asserting no extension was ever sent, because the purchase flow itself might legitimately send one. A short comment will explain the intent. The gold assertion and the XP checks that follow stay as they are. Nothing outside this test needs to change.